Printing the KTS report from an opened KTS document does not work today. The main view's print button has to build its command from the document's own container, and that container has nothing that gives the report its product data. The report also has to find the pump that is built into the selected ThermoBox. The design that the calculation produces only carries the station's article number. Printing a calculated design should produce the full report, with the ThermoBox's integrated pump and its picture, because users hand that report on.

Right now the plugin fills each document's container in RegisterDocumentServices with the articles repository over the application's material repository, plus the parts-list services. The print command for the KTS report resolves from that same container. The print service takes an IProductFactory next to the calculation result and the material repository, but nothing in the document container supplies one. So the command cannot be built for a document. I'll register the product factory there. It is built from the document's IProductData: a ProductFactory over ComponentDataMaterial on the technical-data repository, a MaterialProductInfoRepository over the articles repository, and a KtsProduktfolgenAdapter over the product data. It is a container-controlled singleton with an injection factory, so it reads the KTS products only when the report first asks for it. I'm not building it eagerly at registration time because the product data may not be in the container yet, and opening a document shouldn't pay for reading every product series. The header comment should then name the report's product factory among the per-document services.

The second problem is inside the material side. GetPump looks up the thermobox info by comparing the component's DatanormLink with thermoBox.DatanormLink. A ThermoBox built by the calculation (ThermoBox.CreateThermoBox) probably carries only its article number. So that Single lookup finds nothing and throws, and the report can't reach the integrated pump. I'll match the component's DatanormLink.ArtikelId against thermoBox.ArtikelNr instead. This drops the manufacturer from the comparison. The KTS product series should only hold one manufacturer's stations, but that is worth a look.

While I'm in that file, a few things need to line up with the current component-data contracts. AnzahlGeraete is passed without the uint cast. The component type is ComponentType.ThermoTank. The ThermoTank and Winkel aliases point at the ComponentData component types. The heat-exchanger conversion is reduced to a cast, which only holds if the two enums share their underlying values; I should check that before relying on it. Elsewhere the demand-profile code moved to Talrovel.KTS.Services.Bedarfsermittlung. The ReferenzGebäudeTyp and ReferenzProfil constructors changed shape, so the view model's calls have to follow, and the manager dialog needs its view.

The test should go end to end through the plugin rather than build the factory by hand. Otherwise it wouldn't show that the document container can supply everything. It loads the plugin with a Basic license and registers the studio services the command depends on as mocks. It gives the document a child container holding the IDocument, the product data and a state controller whose selected result is a real calculation. That calculation is a design whose ThermoBox has ArtikelNr "9152000200", with a shower profile so the demand-dependent defaults are set. The product series group "KTS-FRISCHWASSERSTATION" lists that article. The technical data maps it to a station with an integrated pump "PUMPE-25" and a pressure-loss curve, and that pump resolves to a mocked IPhysicalPump.

After plugin.RegisterDocumentServices, the test pins down three things. First, PrintKtsReportCommand resolves from the document container. Second, a KtsPrintService built with the container's IProductFactory produces a master report with two report models. Third, the material repository is asked exactly once for the bitmap of article TAL/PUMPE-25. That last check is what ties the pump lookup by article number to the visible report. No project is open, so the cover is a plain ProjektDeckblatt passed to CreateReportModel.

One edge case I'm watching is the GetPump lookup itself. Single still throws if no station or several stations share the article number. The test keeps exactly one station in the series so the normal path is what gets pinned down.